When the app never sets a database folder, the database file goes wherever the .NET personal folder resolves on the device, not clearly into the app's own files folder. It should default to the Android app's files folder so the file always lands in app-private storage, and so the folder reported and the folder opened always agree.

Right now the DatabaseFolder getter falls back to System.Environment.GetFolderPath(SpecialFolder.Personal) when databaseFolder is null. The connection code repeats that same fallback expression inline instead of going through the property. The doc comment says this relies on Xamarin mapping Personal to the app's files folder. That is an indirect assumption. It also means the default lives in two places that could drift apart. I'll ask Android directly through Android.App.Application.Context.FilesDir.AbsolutePath. I'll also have the connection path read DatabaseFolder, so there is a single source for the default.

Calling the getter from inside the connection block takes the Gate lock again. That is fine if that code already holds Gate, because C# lock is reentrant on the same thread. I should still confirm which lock is held there. Directory.CreateDirectory stays, so a custom folder still gets created. Application.Context must be available when this runs, which probably holds for any call after app start. The comment needs rewording to match the new default. A test should check that an unset DatabaseFolder equals FilesDir.AbsolutePath, and that setting the folder makes the next connection open the file in the new folder.